In the visual review code, several local variables have names that say nothing about what they hold. The loop that sorts selected features by sketch type calls each feature `item2`. The next-feature and previous-feature navigation routines unpack a layer and its OID list into `item2` and `value2`. Anyone reading or reviewing this logic has to work out what each name refers to. The wanted outcome is descriptive names that make the intent clear at a glance. Behaviour stays exactly the same: the same OIDs are collected, the same sketch flags are cleared, and the same layer and feature are returned.

In the selection handler, the code walks `selected` with a loop variable named `item2`. It adds each ID to `allSelectedOIDs`. It then files the ID under at most one `ValidationErrorType` in `oidsByErrType`, checking in order `HasPointSketch`, `HasLineSketch` and `HasPolygonSketch`, and creating a one-element list the first time a type appears. After that it clears all three sketch flags. The two navigation routines deconstruct `oidsByLayers[layerIndex]` into `(item2, value2)` and assign `layer` and `featureID = value2[index]`. Each routine first advances `index` and `layerIndex`, forward in one and backward in the other. None of this is wrong; the names just hide meaning. "item2" suggests a second item that does not exist, and "value2" hides that it is a list of object IDs.

I plan to rename these locals only, with names that match their roles. The loop variable becomes `featureItem`, because it is a selected feature carrying sketch flags and an ID. The deconstructed pair becomes `selectedLayer` and `layerOids`. This follows the same kind of cleanup going on nearby, where the polygon sliver view gets `newUnit`/`oldUnit` and error lists become `errorContents`. I considered restructuring the loop as well, for example folding the three near-identical TryGetValue/else branches into a helper, or dropping the odd extra brace block after the deconstruction. I am leaving both alone here. A pure rename keeps the review trivial and carries no risk of changing the order or the "first matching sketch wins" rule that the comment describes.

The main edge cases concern scope. Each branch declares its own `out var oids` inside a separate block, so the new name `featureItem` must not clash with any other local or field in that method. In the navigation routines, `selectedLayer` and `layerOids` must not shadow anything already in scope, and that still needs a quick check when compiling. The deconstruction relies on the element type of `oidsByLayers` supporting positional deconstruction. Only the variable names change, not the pattern, so that stays valid. The index arithmetic, including the wrap-around via `% oidsByLayers.Count` and the `index < 1` backward step, is untouched.

Nothing else has to change. These are method locals, so no callers, bindings or XAML refer to them. I will still scan both navigation methods for any later use of `item2` or `value2` outside the brace block that I might miss.

No new test is really needed for a rename, since the compiler catches any leftover reference. If coverage exists or is cheap to add, it should pin down three behaviours. A feature with both point and line sketches lands only under `Point`, and all its flags end up false. Features without any sketch still appear in `allSelectedOIDs`. Stepping forward from the last OID of one layer yields the first OID of the next layer, and stepping backward from index 0 yields the last OID of the previous layer. Those results should be identical before and after the rename.